The DALI frame timing view lists index, reply type and size for each entry, but not the frame time, which is what users look at to judge timing. Also, loading a timing file that fails still reports success, so callers never learn that the file did not load.

The column setup adds descriptors to dataItemList.list for index, reply type and size, all using "IDS_C_Default" and the flag true. Frame time is missing. I add one more descriptor named "frameTime" in the same way. Each entry probably needs to expose a matching frameTime member for the column to show values. That still needs a check against the item class, since the name has to match exactly.

The file read method clears the container, then reads the file with XmlFileSyrovioRead inside a try block. The empty catch swallows any error and the method still returns true. The comment even admits it returns true after a failed read. I could rethrow, but callers probably expect a bool, so returning false from the catch is the smaller fix, and I update the comment to match. The container is still cleared first, so a failed read leaves it empty or partly filled. A test should load a corrupt or missing file and get false, load a good file and get true, and check that frame time values appear in the new column.